The replay wizard misbehaves in several ways. Edits to the replay user matrix alter the capture's own user list, so the project's capture settings get overwritten. Analysing the traces a second time duplicates chunks and leaves stale binds behind. The initial delays between sessions come out far too long. The summary page shows the client directory where the server directory belongs. A user whose validation fails can still count as valid. The wizard also lets you move past the trace page before any analysis has run. A replay that is scheduled should run without the wizard being shown and should return only when every session has finished.

Right now, when a project has no replay users yet, the user matrix grid is bound straight to `mCaptureOptions.Users`. The validation pass, `IsMatrixPageInvalid` and the code that saves the options all iterate that capture list too. So every change someone makes to the replay mapping lands in the capture options. I want the replay options to own their users. When the replay list is empty, I'll clone each capture `UserMatrix` into `mReplayOptions.Users` and bind the grid to that. Validation, the progress maximum, the matrix check and saving will then all use the replay list. The save copies from a snapshot of `mReplayOptions.Users` taken before `rOptions.Users.Clear()`. I do that because `rOptions` may well be the same object as the replay options, and clearing it first would wipe the source. The validation loop sets `IsValid = true` on success but leaves the flag alone on failure, so a user that was valid once stays valid after a connect fails. The catch should set it to false.

Re-analysis is the second problem. The loop clears `ActiveList` but not `ActiveBindList`, and it never clears a file item's `TraceChunks`. Running the analysis again therefore appends a second copy of every chunk. I'll clear both. When a new cursor is parsed and stored in `ActiveList` under its `CursorNum`, I'll also drop that cursor number from `ActiveBindList`, so binds from an earlier cursor with the same number don't get attached to the new one. Going back to the shared page already clears the traces, and it should also reset `tree` to null. Without that, stale analysis results survive.

The initial delay is computed from the raw difference of trace `Tim` values. Those are probably microseconds, while the delay is consumed as milliseconds, which is why sessions wait far too long. I'll divide by 1000. When a replay starts, `TimCurrentPosition` still holds whatever the previous run left, so I'll reset it to `TimStart`. The summary page puts `beClientDir` into the stats server directory field. It should show `beServerDir` there and put the client directory into `erTraceClientDir`.

On the traces page I'll cancel forward navigation while `tree` is null or the analysis thread is still alive, and tell the user to analyse first. Both the user matrix and the replay depend on that result. On the connect page, `Init` should reset `connectTNSPage2` before rebinding it. When the replay server has no login yet, the page should be seeded from the saved `mOptions.ConnectPara`, so the user doesn't start from a blank form.

The scheduled replay needs a headless path through all of this. The worker threads report back with `BeginInvoke`, so the form needs a window handle even though it is never shown. I'll create one explicitly. After that I restore the options from the project, set the import file from the project name, and run the trace invalidation. Then I start `DoAnalyzeTrace` on a background thread and join it. If no tree came out, I return. Otherwise I run the replay invalidation, join the dispatcher thread, and poll each selected trace item until `ReplayCompleted`. Joining the dispatcher alone isn't enough, because the sessions finish after dispatch.

Tests should pin several things down. Editing the replay matrix must leave the capture users untouched. Saving when the target is the replay options themselves must keep the users. Analysing twice must give the same chunk count. A 1,000,000 tim gap must become a 1000 initial delay. A failed connect must clear `IsValid`. And the scheduled path must return only after every selected item has completed.